The field-lookup methods that hand values back through the `fieldValue` out parameter cast each value explicitly to `System.Object` or `Object` before assigning it. The casts add nothing and make these repetitive accessors harder to read. They should be dropped everywhere without changing what callers get back.

Each branch matches a `fieldId`, assigns the backing field to `fieldValue` through an explicit object cast, and returns the matching `...FieldSpecified` flag. Examples are `clusterType`, `searchPortNumber` and `contentIndexingCluster` here, and `autoRebootPassiveNodes`, `install32Base` and others elsewhere. Since the cast to object compiles, `fieldValue` must be object-typed. So the compiler already converts implicitly, and the cast is pure noise. Value-type fields still get boxed exactly as before, and reference types pass through unchanged. I'd rather remove the casts than suppress a redundant-cast warning, because the same pattern repeats across several files and should read the same way in all of them.

Nothing else in these branches changes. The `fieldId` checks, the returned flags, and the fallback that assigns a fresh `ContentIndexingClusterEntity` and returns false all stay as they are. A test should pin, for each id, that the boxed value and the returned specified flag are identical before and after.